The guild battle performance screen asks to preload the Common and GUILD_BATTLE_COMMON screens, which are not the screens it actually depends on. It should preload the main menu header and the guild menu along with the battle result screen, so it opens with what it needs.

In its setup, GuildMenuGuildBattlePerformance fills m_PreLoadList with its own screen number, then Common, GUILD_BATTLE_COMMON and GuildMenuGuildBattleResult. This screen sits inside the guild menu under the main menu header, so the dependencies it should name are probably MainMenuHeaderMenu and GuildMenu. GuildMenuGuildBattleLog has the same Common/GUILD_BATTLE_COMMON pair and needs the same fix, so I keep the two lists in step. I am not adding a shared helper for this list. Each menu builds its own list, and the log screen also preloads GuildMenuGuildBattleSchedule, so the two lists are not identical.

I replace only those two entries. The screen's own number and GuildMenuGuildBattleResult stay, and the order stays the same. I still need to check how SceneManager resolves these enum values when it preloads, and whether any other menu still names Common or GUILD_BATTLE_COMMON. A test should check that the list has exactly its own screen, MainMenuHeaderMenu, GuildMenu and GuildMenuGuildBattleResult, and that the screen loads without error.